When this XML loading routine hits bad input, such as a null argument, malformed XML or any other failure, it silently returns as if nothing went wrong. Callers never learn that loading failed. Errors should surface to the caller as the framework's XML exception, with a fitting message and the original cause attached.

Each of the three catch blocks, for ArgumentNullException, XmlException and the general Exception, builds a G50XmlException from a ResourceStrings message and the caught exception. None of them throws it, though. The object is created, thrown away, and the method returns normally. That is why failures are swallowed. The messages and the inner-exception wrapping are already correct, so the smallest fix is to throw the exception that is already being built. Switching to a rethrow or a bare throw would lose the framework-specific wrapping and message that callers probably expect.

The return statements after each throw become unreachable. Leaving them only causes a compiler warning, and deleting them is a cosmetic cleanup. Callers that relied on the silent return now get exceptions, so their handling probably needs a look. Tests should check that malformed XML raises G50XmlException with the invalid-format message and an XmlException as InnerException, and that a null input gives the argument-null message.